Every module that reports an error shows the same orange warning box with a single OK button. Each one builds that box by hand from the long JK_Komunikat call, so the copies can drift apart. One shared way to show such a box is wanted, so all error messages stay consistent.

Right now the registry module has a private Blad_Rejestru and the tables module has a private Blad_SQL. The tables module also builds an inline JK_Komunikat call for the "no database connection" case. All three pass the same twelve arguments: orange background, warning icon, "OK" with the Check icon, an empty second button, True, -1, DialogResult.OK, -1, "", Escape. Only the title, the text and the owner differ; the connection error passes _Formatka and the others pass Nothing. I am adding one Friend Sub to Module_Komunikat, next to JK_Komunikat. It takes the title, the text and an optional owner that defaults to Nothing. I considered a private helper per module, but that is the duplication we already have.

The callers then build their own message text. "Błąd rejestru: " and "Błąd SQL: " followed by ex.Message stay exactly as before. Blad_Rejestru and Blad_SQL go away. The Throw after the SQL error stays in place. Other modules probably have similar inline calls and still need a look. A test should check that the helper passes the exact same arguments as the old code, including the owner when one is given.